Re-running the network test (the test button) can leave a connection kind still flagged as available even though its test just failed. That stale flag makes the app treat a dead share or FTP link as usable. After a retest where both kinds fail, neither should read as available.

Today initShareConnection and initFtpConnection only ever set their own availability flag when they succeed. When the FTP test succeeds it also clears availableShareConnection. Nothing resets a flag when a test fails. So if the share worked earlier and a retest fails for both kinds, rt.availableShareConnection keeps its old true value. The same can happen to availableFtpConnection. The cause is that a failed test never touches state left over from an earlier success. The simplest fix is to clear each kind's flag at the start of its own test, so a failure always leaves it false and only a success sets it. A single reset in the button handler would also work, but it would miss any other caller of these init routines. While I'm in the FTP path, a successful reconnect overwrites rt.ftpClient, which probably leaks the old client. I'll dispose the old client first, null-safe because there may be none yet. The test should open the main form with the saved kind "share", break the FTP port and the share password, click btnTestNetwork, restore the settings, and assert that both flags are false.